Report downloads with conditional caching have three faults. A PDF whose builder returns a stream that is not a MemoryStream is returned empty or truncated whenever a last-modified date is known, because computing the ETag reads the stream to its end first. Image reports compute the ETag from the first page only, so edits to later pages leave the ETag unchanged and clients keep stale copies. When an If-None-Match header is present but does not match, If-Modified-Since is still checked and can wrongly produce a 304. Clients must always get complete, current reports.

In the PDF branch, `builder.Stream()` is read once to get bytes for the ETag. A MemoryStream gives them through `ToArray()`, which leaves its position alone. Any other stream goes through `ReadAllBytes`, which consumes it, and that same stream then becomes the response body. The comment above it even admits it is left at its end. The fix is to keep the bytes already read: if the stream is not a MemoryStream, I dispose it and replace it with a new MemoryStream over those bytes. I also dispose the stream before returning a 304, since nothing sends it then. Seeking back to the start would only work for seekable streams, so rebuilding from the bytes is more general. To allow the replacement, the local has to be typed as `Stream`, not inferred.

For images, the pages are already collected into a list, so hashing all of them costs no second generation. I concatenate every page's bytes with SelectMany and pass the result to `ComputeETag`. That keeps the existing byte-array hashing helper and its ETag format unchanged. Page boundaries are not part of the input, so two page sets with the same combined bytes but different splits would share an ETag. That is probably acceptable for rendered report images. The `pages.Count > 0` guard stays as it is.

In `IsNotModified`, a non-empty If-None-Match currently returns true only on a match and otherwise falls through to the If-Modified-Since check. RFC 7232 says If-Modified-Since must be ignored when If-None-Match is present. So the If-None-Match result is returned directly, whether true or false. The comment changes from "did not match" to "is absent".

Tests should cover four cases:
- a PDF built from a non-MemoryStream returns the full bytes when a last-modified date is set;
- changing only a later image page changes the ETag;
- an If-None-Match that does not match, sent with a recent If-Modified-Since, gets a full response and not a 304;
- `*` still gets a 304.